The device's COPP check is a stub: it always reports success and never touches the capture source. It should set up COPP on the device's source graph and start its session, doing each only once per device. If either step fails, it should report which one failed, so callers can tell a setup failure from a session failure.

Today `CheckCopp` in the capture device base class just returns `COPP_OK`. The device state already exposes its source graph through `m_objState.PipeSourceCtrl` as a `CSourceMaster`, whose `InitializeCopp` and `StartCoppSession` return bools, so the check can drive those directly. I keep two flags in `m_objCoppParam`, `bIsCoppInitialized` and `bIsCoppSessionStarted`, so repeated checks do not redo work already done. A failed step leaves its flag false, so the next call retries that step. The session is only attempted once initialisation has succeeded. When there is no state or no source controller, nothing can be checked, and I still return `COPP_OK` rather than inventing an error. The method stays virtual so device subclasses can still override it.

The error enum needs two new codes, `COPP_INITIALIZE_FAILED` and `COPP_SESSION_FAILED`, placed after `COPP_OK` so its value stays 0. Callers of `CheckCopp` probably need a look to make sure they act on non-OK results. Tests should pin down several cases. With no source controller the result is OK. A failed initialisation returns the init code and never starts a session. A failed session returns the session code and is retried on the next call without initialising again. After success, each step has run exactly once.